Converting a NameValueCollection or a dictionary into a list of Meldanix.Types.Element objects throws when a collection key has no values or a dictionary entry's value is null. Such entries should become elements with an empty "value" rather than crashing the conversion.

The NameValueCollection loop takes each key from collection.Keys, calls GetValues, and iterates the result to build one Element per value with "name" and "value" properties. GetValues returns null for a key with no values, so the foreach throws. The dictionary loop calls entry.Value.ToString(), which throws NullReferenceException when a value is null. The existing comments already name both failures. I would rather keep such entries than skip them, because the key still carries information.

For the collection case I substitute a one-element array holding string.Empty when GetValues is null. That gives exactly one element with an empty value, and non-null arrays are iterated as before. For the dictionary I switch to Convert.ToString(entry.Value), which yields an empty string for null and otherwise defers to the value's own ToString. Tests should cover a key added with a null value and a null dictionary value, each producing one element with an empty "value".